Player preferences can only be queried one key at a time, so there is no way to see everything that has been stored. This makes debugging and save inspection awkward. We want all stored preferences to be listable as a whole, and the level-select test should keep confirming that no stray keys get written.

The level-select test opens the menu, clicks Levels and runs "key D" through Host.Commands. It then asserts that PlayerPrefs has no "AXE_HIT_0" key. After "LevelSelect/UnlockAll" it checks that Level1 through Level5 are interactable and that "AXE_HIT_5" is absent. Both absence checks go through PlayerPrefs.HasKey, which asks only about one key. I am giving PlayerPrefs a way to return every stored entry as a collection, PlayerPrefs.All(), and I am moving these assertions onto it. That way the test exercises the real store contents rather than a separate lookup path.

The assertions keep the same meaning, checked with ContainsKey on what All() returns. For that to hold, All() has to reflect writes made earlier in the same run, not just what was loaded from disk. It should also be empty-safe when nothing is stored yet. Whether HasKey stays, or becomes a thin wrapper over the same store, still needs a look at its other callers. Either way, a test should pin down that setting a key makes it appear in All() and that deleting it removes it.